When a rule has no output file, converting the first dropped file creates the default Output folder inside the watched folder. The folder watcher then reports that new folder as an arriving file, and the service tries to convert it and logs it as a failure. Folders appearing in a watched folder should be ignored.

Each job gets a plain FileSystemWatcher wired to Watcher_Created. With the default notify filter, the watcher raises Created for directories as well as files. The comment on DefaultOutputFile claims the watcher doesn't see the Output folder, but it does. So when the first conversion creates SourceDirectory\Output, the handler treats it as an input and probably logs something like "…\Output:" with an error. I could special-case the Output path in the handler, but that only covers one folder. Setting NotifyFilter to NotifyFilters.FileName makes the watcher report files only, so every directory is skipped. I'll also rewrite the DefaultOutputFile comment to say why the folder is never converted.

The test clears OutputFile so output falls back to DefaultOutputFile, then drops two files one after the other. The second drop proves that watching still works after the folder has appeared. The test checks the converted content in Output\b.txt and that the log has no entry starting with the Output path and a colon.